In the ServiceFactory setup, the local variable that holds the chosen binding is named `tcp`, yet it usually holds the named-pipe binding. The name misleads anyone reading the code. It should be renamed to describe what it really holds, with no change in behavior.

Right now the constructor builds a named-pipe binding, `pipe`, and assigns it to a local of type Binding called `tcp`. Only when the address contains "net.tcp:" (an ordinal IndexOf check) is that local replaced by a new CustomBinding. That CustomBinding wraps the TLS 1.2 security element and a TcpTransportBindingElement with 200 MB buffer and message limits. The local then goes into `defaultBinding`. For every non-TCP address, a variable named `tcp` carries a pipe binding, which is the confusion I want to remove.

I'm renaming the local to a neutral `binding`. A name like `pipe` wouldn't work because that name is already taken and the value can also be TCP. Splitting the logic into a conditional expression would move more code than a rename calls for. All three uses of the local, the declaration, the reassignment in the TCP branch and the final assignment to `defaultBinding`, change together. Nothing outside the method sees the local, so no other code needs updating. Behavior is unchanged, so existing tests are enough, along with a check that both pipe and net.tcp addresses still produce the same binding types.